The project no longer compiles. Several partial files of ReportToCtais each declare their own ver and flag fields, and some also declare their own quote-escaping helper. The same member is therefore defined more than once. I want one definition of each so the report generators build again and quote SQL values the same way.

ReportToCtais is split across many partial files. This file and at least two others each declare private static ver and flag. Two ReportToCtais partials each define a private SqlText, so the class gets duplicate members. Each file also re-implements single-quote doubling in a slightly different way. This file has EscapeSql, which returns null for null; string.Format renders that as empty text. Other files use SqlText, with either a null check or Convert.ToString, and both give "". Public has its own string-only SqlText. Because all of these produce the same text for null, I can merge them without changing any query output.

I am dropping the per-file fields and helpers in favour of a single shared definition. Public becomes partial so a helper can live alongside it. Callers of EscapeSql and SqlText here and in the sibling files then have to point at that one helper. I still need to check that ver and flag are declared exactly once somewhere. In one file, the using ActiveReports directive looks unneeded, and I will drop it. A test should check two things: O'Neil comes out as O''Neil, and null comes out as an empty literal. The project must also build without duplicate-member errors.